The collect flow in this slot game has several problems. When a spin response has no special symbol groups but a collect is due, the undo path and the collect path go on and touch the missing list instead of stopping. The collect total also disagrees with the WaitRequest handler: it multiplies prices by Frame collect counts and counts "free" SymbolPrice groups. This gives wrong win amounts. The jackpot popup also exposes its count-up and popup actions before they have started, so anything that stops or skips them can act on the wrong one. All three should behave correctly.

The undo branch decides early whether there is anything to do. Its current check is `(groups null || empty || no "rewardedPrizes") && !showWinCollect`. When showWinCollect is true, it falls through even if `SpecialSymbolGroups` is null, and the code after it probably indexes that list. I want a null list to return no matter what showWinCollect says. Keeping the existing shape, I make the null test a separate disjunct ahead of the parenthesised `(Count == 0 || !Any(...)) && !showWinCollect`. Because `&&` binds tighter than `||`, this reads as "null, or (empty or no rewarded prizes, and no collect due)". Empty or non-matching lists still depend on showWinCollect as before.

The collect method has the same weakness. Its guard only looks at `IsFreeSpins` and the FreeSpinsInfo name/event pairs ("freeRespin"/"finished", "free"/"groupSwitched"). After that it calls `response.SpecialSymbolGroups.Where(...)` directly. I add a null check as the first condition of that guard, so a response without groups takes the early-exit branch. It is the cheapest place to stop, and it short-circuits before FreeSpinsInfo is touched.

For the amount, the comment on the guard already says this collect should match showWinCollect in the WaitRequest handler. The total does not match, though. Each SymbolPrice group whose first position lines up with a Frame group with `CollectCount > 1` gets multiplied by that count. I am told the WaitRequest handler uses the raw value during a collect, so I drop the multiplier and sum `TotalJackPotWin.Value` directly. That also leaves the local `rewardSpecialGroups` unused, so it goes. I could instead move the multiplier into the WaitRequest side, but the server value is what the handler trusts, and multiplying it here is the inconsistency. I also filter out SymbolPrice groups with `SubType == "free"` when building `payGroups`. Those entries should probably not count toward the collect. With the filter, the existing `payGroups.Count == 0` early exit now also covers a response that has only free-subtype prices. I should still check whether the earlier `rewardGroup` (Frame) query is used for visuals. It stays as it is.

The jackpot popup builds `_incAction` and `_jpAction` straight into fields when the sequence is created, not when it runs. If a second popup action is built while a first is still queued or playing, the fields already point at the new one. Skip or stop logic aimed at the running popup then hits the wrong instance. A popup that is built but never run also leaves stale references behind. I switch to locals and publish them to the fields inside the FuncIntervalAction, at the moment the popup actually starts. `jpAction` has to be declared as null before the list, so the closure can capture the variable. It is assigned the ParallelAction afterwards, which is before the lambda can ever execute. The closure sees the final value.

The ValueChange handler now attaches to the local, and the sequence holds that same local. The count-up timing is unchanged: half of the enter duration for the count-up, then an EmptyIntervalAction for the other half.

Tests should cover several cases. With null groups and a collect due, both the undo path and the collect path should return without throwing. With a Frame `CollectCount` above 1 at a price position, the collect total should equal the plain sum of `TotalJackPotWin`. "free"-subtype prices should be excluded, and all-free input should hit the empty-payGroups exit. When two popup actions are built back to back, the fields should point at whichever one has actually started running.